The plate-recognition callbacks and the confidence scaling code carry explicit casts that the compiler would apply anyway, such as widening the score byte to int. This clutter makes the conversions look meaningful when they are not. Clean it up so the code reads plainly, with confidence values and behaviour exactly as today.

In both camera callbacks, nConfidence is set by casting tImageInfo.ucScore to int. The comment calls it a score byte in the range 0 to 255, so the conversion to int is an implicit widening and the cast adds nothing. The confidence scaling code has the same noise. When nConfidence is 28 or below, it is rescaled as 100 times Math.Round of the decimal division by 28, and the literal 100 is cast to decimal first. Math.Round already returns a decimal, so the int literal converts on its own. The outer int cast has to stay, because it narrows the decimal back to int.

I am only dropping casts, not changing field types or the formula, so the results stay the same. I will probably grep other files for similar casts on ucScore. A test should pin the mapping: a score of 28 gives 100, 14 gives 50, and scores above 28 pass through unchanged up to 255.